Wherever the planner reads appointment and person rows from the database, the string columns are passed through Convert.ToString even though reader.GetString already returns a string. This redundant wrapping appears in several query methods across multiple files. It clutters the code and suggests a conversion is needed when none is. It should be cleaned up everywhere without changing what the readers return or how nulls and dates behave.

In this file, the project-data loop reads column 2 as a comment string. The two person/appointment loops read columns 0–2 (anrede, vorname, name) into variables: chained in one loop (sAnrede = an) and unchained in the other (sDB/vDB/aDB). Every one of these calls is Convert.ToString(reader.GetString(n)). GetString already returns a string. Convert.ToString(string) returns its argument unchanged, and a null stays null. So the wrapper does nothing, and the return values stay exactly the same. A DBNull column still makes GetString throw before the wrapper would ever run, so the behaviour on nulls does not change either. The existing try blocks around these reads keep handling that case as they do today.

I am only unwrapping the string reads. The Convert.ToDateTime(reader.GetString(3)) and (4) calls stay as they are, because they really do parse text into DateTime. The same pattern exists in the sibling files for comment, oComment and the anrede/vorname/name reads, so I change those too for consistency. Because nothing observable changes, existing tests should pass unchanged. A useful check is that a row with empty-string name fields still produces empty strings rather than null.